Importing a client spreadsheet sometimes reads or writes the wrong file. The step that turns the picked file into a .csv treats any "xls" anywhere in the path as the extension. A folder such as "C:\xlsdata\" gets renamed in the output path. A .csv file inside such a folder is needlessly converted. A file named "CLIENTS.XLS" in capitals is opened as if it were already CSV. Only the file's extension should decide this, without regard to case. Also, when a Save cannot read the file, the rows from the previous Save must not be inserted again.

In both places where the selected path is handled, the code decides whether to convert by checking whether `ls_filepath.Replace("xls", "csv")` differs from the path. It then builds `csvPath` with that same replace. Replace is a plain, case-sensitive substring swap over the whole string. A directory name containing "xls" therefore sends the converted file to a directory that probably does not exist. A real .csv in such a directory is fed through the XLS conversion. An upper-case ".XLS" extension is not recognised at all. I will base both the check and the output path on the extension only. `Path.ChangeExtension(ls_filepath, "csv")` gives the target path. A case-insensitive `String.Compare` of that against the original path tells whether the file is already a .csv. Comparing extensions through `Path.GetExtension` would also work. Using one expression for both the test and the new path keeps them consistent, though. One side effect: an .xlsx file now maps to "name.csv" instead of "name.csvx", which looks like the better outcome.

The second problem is where `dw_list.Reset()` sits. Today it runs only after `ds.Tables[0]` is obtained. If reading the file fails before that point, the buffer still holds the last Save's rows. The next insert would probably write them again. I will move the reset to the very start of the save routine, before any file work. That way every path through the routine begins with an empty buffer. I still need to check that nothing between the new position and the old one depends on `dw_list` keeping its contents.

Tests should cover several cases. A .xls file under a directory whose name contains "xls" should produce a .csv in that same directory. A .csv in such a directory should be opened directly. An upper-case ".XLS" file should be converted. A Save whose file cannot be read should leave `dw_list` empty, so the earlier rows are not inserted again.